On Mono, filing a document with an activity breaks. The activity's document folder and the file name are joined with "/", and that slash is then swapped out as an invalid character. The whole path collapses into one mangled name. Getting the bare file name from a path also only understands backslashes. Documents should land in the activity's folder on Mono just as they do on Windows.

Today CreateDocumentPath builds DocPath with Path.Combine and then calls ReplaceAll to turn "/", "#", "//", ";", quotes, "|", "*", "<", ">" and "?" into "-". On Windows the separator is a backslash, so that works. Under Mono, Path.Combine joins with "/", and the same replacement destroys every separator in the path. Further down, the file name is cut at the last backslash only, so a Mono path with forward slashes is never trimmed.

I don't want to special-case Mono. In the replacement list I skip any entry that contains Path.DirectorySeparatorChar. On Windows that changes nothing. On Mono both "/" and "//" drop out, and the other characters are still replaced. For trimming, I cut at the last of either a backslash or the system separator. On Windows "/" still falls through to be replaced as an invalid character, and that belongs in the comment. One edge case: on Mono a "/" inside the original file name now counts as a directory. Filing now goes through CreateDocumentPath from several callers, so a test should file a document on the current platform. It should check that the document ends up inside the activity's folder with a sanitized name.